The battle tests check the race skill for only one race. Only the cannon-and-mana scenario checks it: the mana label, the cast from the battle screen, and the refusal of a second cast. The two hero-drop fights for the other races never build a race skill hall or cast a skill. We don't know whether those races' skills show the right mana, spend it, or reach the server's battle record. Cover the race skill for those races in their existing fights, and confirm that each stored battle records exactly one race skill use.

Today CannonFiresAndRaceSkillSpendsMana does two jobs in one body. First it waits for the rival's cannon to hurt one of our units. Then it drives the race skill. It reads the private m_ManaText label of BattleUI.BattleNormalUI and expects RaceSkillMana. It presses the first skill slot and checks that m_SelectSkillTID is the RaceSkill constant. It looks up the hall through GameMgr.PcOther and casts with GameMgr.Skill.UseRaceSkill at the hall's local position. It expects the label to read "0" and a second cast to be refused. The skill id is fixed to RaceSkill, so this check can only serve the one race whose hall and skill that constant names.

The other two fights lack this check. The tutorial fight with hero 212000 and camp 263100 is one. The fallen-hero fight with hero 112000 and camp 163100 is the other. Neither gives the attacker a race skill hall, so the battle screen would have no skill in its slot and nothing to cast. I want to split the mana-and-cast half into its own method that takes the hall id and the expected skill tid. The cannon scenario keeps its cannon wait and then calls the new method with RaceSkill. The two hero fights call it with their own race's skill, 1100001 and 1000001. I'd rather parameterise one method than copy the label reflection and the cast sequence into each test. Copies would drift. One method also keeps the refusal-on-second-cast check the same for every race.

Each of those villages needs the race's skill hall. I plan to add 266000 and 166000 at level 1 on a free tile, 16,16, next to the existing camp in the EnterVillage setup. I should confirm that tile doesn't collide with anything the tutorial or race layout already places. The shared method still asserts RaceSkillMana on the label. That only works if a level 1 hall of each race gives the same mana as the first race's hall. I need to check that in the data before trusting the assert, or the tests will fail for a reason that isn't a bug.

The cast has to happen while the fight is running, not after it. The Fight helper takes a fighting callback and WinAgainst takes a callback as its third argument. I expect both already exist in this fixture, but I'll confirm they invoke the callback mid-battle, after the units are down. The touch target is the rival's main hall, target.Structures[0].Id, which GetStructure resolves through PcOther. WinAgainst returns the BattleRecord, so the fallen-hero test now keeps that record in a local. It passes the record to HeroDropped and also inspects its events. The tutorial test reads the same record as the last entry of BattlesArea history.

On the server side, the cast should show up in the record. In both fights I'll assert that exactly one event has its type byte, e[2], equal to BattleEventType.UseRaceSkill. This covers three things at once: the cast is sent, it is stored, and the refused second cast does not leave a second event. If the refusal were only cosmetic on the client, Assert.Single would catch it.

The existing assertions stay as they are. The victory in history, the hero drop, the dead hero state, and the return to the village must all still hold. That shows the extra cast and the extra hall don't disturb the tutorial's dialog steps or the hero's death beside the cannons. The cannon scenario behaves exactly as before, only through the shared method.